On the number pad, pressing C, or deleting the last digit with <, shows the minimum value. The next digit is then appended to it, so with a minimum of 1 typing 5 gives 15. The same happens on the first key press. A fresh digit should replace the minimum.

Today C clears NumberBox.Text and then sets Value to NumberBox.MinValue. Setting Value probably writes the minimum back into the text, so the clear is lost. When < removes the last digit it also falls back to Value = MinValue. The digit branch then appends to whatever text is there. It only replaces when the text is exactly "0", so a minimum of 0 works and any other minimum gets the digit glued on. The initial state behaves the same way.

Clearing the text and keeping it empty fights the Value setter and would break showing the minimum. So I'll keep a private flag that means "what is shown is just the minimum placeholder". It starts true, C sets it, and < sets it when the text becomes empty. The next digit replaces the text when the flag is set, and typing a digit clears it. Tests should pin down, with a minimum of 1: pressing 7 first gives 7; C then 5 gives 5; < on "3" then 4 gives 4; < on "34" then 5 gives 35. They should also check that a minimum of 0 still replaces.